The blur chain in the graphics post-processing code gives wrong results. At each level of the chain, the blur reads a level's texture while writing into that same render target. Sampling a texture that is also the bound output is not well defined on the GPU, so the blurred levels, and the image built from them, can come out corrupted or can differ between devices. I want each level blurred correctly and reliably, so that the combined bloom/glow output matches what the effect is meant to produce.

Today the constructor builds mChainCount render targets in mBlurChain, halving width and height at each step. The render loop then takes each level, sets mBlurChain[i].GetTexture() as the source, and makes mBlurChain[i] render target 0 before calling Render(). Every blur pass therefore reads from the surface it is writing to. That is the bug. After that, the combine loop runs mDownSample4x4Pass over each mBlurChain[i] texture into the final renderTarget, so whatever garbage the feedback produced goes straight into the output. The glow code has the same fault in its Gaussian passes, and I am fixing that alongside by giving the horizontal pass its own target.

Because every level has a different size, one shared scratch target will not do. I could blur into a temporary target and copy back, but that costs an extra pass per level. A cleaner option is a second array, mBlurTargets, with the same size and SurfaceFormat.Color as each chain level. The blur writes there, and the combine loop reads from mBlurTargets[i] and not from mBlurChain[i]. mBlurChain stays as the input, which is probably filled earlier in the frame. This doubles the memory for the chain, which is acceptable at these reduced sizes.

Disposal has to release the new targets too, so in the existing loop that disposes each mBlurChain entry I also dispose mBlurTargets[i]. A test should check three things: a blurred level differs from its unblurred input in the expected smoothed way, the result is stable across frames, and disposal frees both sets of targets without touching a null entry.